The nitrogen dose calculation for slurry ("Purí") and the type-index conversion carry throwaway local variables. The dose numerators sit in locals that are used once and declared twice. The index result is set to -1 and then overwritten on the next line. This makes simple arithmetic harder to read. I want the code tidied so that the computed doses and the resolved type stay exactly as they are now.

In both the defined-type branch and the "No Definit" branch, the doses are computed through locals. `numerador` holds 170 and `numerador2` holds 190, and each is divided by `this.valorNitrogenTotal` to set `aplicacioZV` and `aplicacioZNV`. The comment documents the intent: 170 in ZV, 190 otherwise, 34 and 38 for 5 KgN, and null in, null out. The locals add nothing, so I divide the literals directly. The one thing I must check is the type of `valorNitrogenTotal`. The old locals were `double`, so the division was always floating-point. With integer literals it stays floating-point only if `valorNitrogenTotal` is a floating-point type such as double, or a nullable one. If it were an integer type, I would have to write 170.0 and 190.0 to avoid integer division. The comment's example divides evenly, so it would not reveal that mistake.

In `convertIndexToTipusPuri`, `res` is declared as -1 and immediately reassigned from the `tipusPuri == "0"` test. I fold that into one initialised declaration. The `int.TryParse` fallback and the name lookup are untouched. A test should pin down the doses as 34 and 38 for 5 KgN, a value that does not divide evenly such as 3, and null propagation in both branches. It should also cover "0", a positive index string, and unparsable text in the conversion.